The melee drone's damage tick in MeleeDrone is hard to follow because its local counters carry meaningless names like num and num2. Anyone maintaining the Nanostorm kill reporting has to work out what each one holds. The locals should say what they count. Behaviour, including the per-tick kill count passed to the kill event, must stay exactly the same.

Each tick, the drone runs Physics.OverlapSphereNonAlloc with radius 0.1 into colliderBuffer. It stores the number of colliders found in num and plays onDeliverDamageParticles if that is above zero. It then loops over those colliders. A second local, num2, starts at zero, goes up once for each enemy killed in the tick, and is passed as the last argument to playerController.OnEnemyKilledEvent with DamageSource.PlayerAbility and "Nanostorm". I'm renaming num to hitCount and num2 to killCount. That is a rename only: same bounds, same increment before the call, same reset each tick. A larger rework, such as moving the counter into a field or restructuring the loop, would risk changing what the kill report receives.

Several other classes are getting the same treatment, so this stays a naming pass with no logic changes. There is nothing new to test here. A check that killing several enemies in one tick reports counts 1, 2, 3 in order would confirm the rename kept the behaviour. Particles should still play only when at least one collider is hit.